Some dialog and message code converts values to types they already have: a float cast on the choice timer, an `as TextChoiceButton` on an instantiated button, and `.ToString()` on the loaded player name. These add noise and likely IDE warnings. The code should read plainly and behave the same.

In `ChatDialogSystem`, the timed choice button's shrink tween passes `(float)choice.timer` to `SetDelay`. The button is created with `Instantiate(...) as TextChoiceButton`. In `MessageBoxText`, the `<myname>` replacement calls `.ToString()` on the result of `GamePlayerPrefs.loadPlayerData`. Each conversion is probably redundant. The timer is probably already a float. `prefab` is chosen from `TextChoiceButton` or `TextChoiceButton_Gem`, so the generic `Instantiate` probably already returns the right type. The loaded name is probably already a string. I will drop the conversions rather than change the declared types, since the types are already correct.

Before dropping each one, I need to confirm the types. If `timer` is a double, removing the cast breaks the build. If `prefab` is declared as a base type, `button.NextDesID` and `DependentKey` stop compiling. The only behaviour difference is on a null name. `.ToString()` would throw on null. `Replace` with a null replacement instead removes `<myname>`. Tests should check that timed buttons still shrink after their timer. They should also check that `<myname>` is still replaced by the stored name.